The vehicle-type and sound-type enums are spelled differently across the UI, with a misspelled "unknown" member and mixed-case names for the same concepts. The downloads panel should use the same settled names as the rest of the UI, so the project builds against one vocabulary. The "Supported by" text must not change.

The downloads panel casts the package resource to AudioResource. If that cast gives null, it uses VehicleTypes.Unknow as the product type. It then builds the "Supported by" list by testing each flag with an all-bits match. Standard adds PRO, ONE, ONE+ and DUAL+. AIR adds AIR. BOAT adds BOAT. Other panels name the same flags differently: one uses Car and Air, and the local sounds module uses its own sound-type names. The enum is being settled on one set of names, probably None, Vehicle, Aircraft and Boat, so this file has to follow. I could keep the old names as aliases in the enum, but that would keep the misspelling alive and leave two names for every flag. Renaming at each use is cleaner.

The behaviour must stay the same. A non-audio resource falls back to None, which probably sets no bits, so every check fails and no profiles are added. The all-bits comparison still matters for combined values, so I keep that form. I also update the comment example to Vehicle|Aircraft. Other places that use these enums, such as the local sounds module and the sound-list menu, need the same renames, along with the enum definitions themselves. A test should check three cases. Vehicle|Aircraft gives "PRO/ONE/ONE+/DUAL+/AIR". Boat alone gives "BOAT". A non-audio resource gives an empty profile list.